When a parameter file fails to load part way (for example a short file or a non-numeric unit), file number 1 stays open. After that, every later load of any parameter file fails silently. Every later load should work whatever happened before.

LoadAllValues opens file number 1 with FileOpen and reads the 26 boxes with LineInput. It then calls FileClose and sets the combo box indices from TB_Units, TB_Trip1Type and TB_Trip2Type. All of this sits in a Try with an empty Catch. If a read fails before FileClose, for example a short file or missing lines, the exception is swallowed and file 1 stays open. The next FileOpen(1, ...) then throws because the number is in use. That is caught too, so every later load quietly does nothing. A failure in the SelectedIndex assignments happens after FileClose, but the comment says a non-numeric unit is one of the swallowed failures, and I still need to check where that conversion throws.

The smallest fix is a FileClose(1) in the Catch. A Finally would also close on success, but the file is already closed by then. If a failure happens after FileClose, closing again is probably harmless, though I should confirm it. I am keeping the partial-load behaviour the comment describes. A test should load a short file, check that the boxes it reached keep the new text and the rest keep the old, then load a full file and check that it loads.